The mission-select loading code is hard to read because of its variable names. The field that holds the in-progress scene load is called `asyncvar`, and the value that becomes the loading percentage in `OnGUI` is called `temp`. Neither name says what it holds. Anyone who opens the loading-bar code has to trace it to work out what these are. Please give them names that describe their purpose. Nothing the player sees should change: the unlock checks, scene loading, percentage text and progress bar must all behave exactly as they do now.

In `Missions`, a private `AsyncOperation` field called `asyncvar` stores the result of `Application.LoadLevelAsync`. It is set in each branch of the mission-unlock chain: "scene4", "scene2", "scene3" and "GamePlay3" are gated on the `Unlockedmissions` pref, and "GamePlay1" always loads. After the chain, `check` is set from whether the field is non-null. `Load` yields on the field. `OnGUI` reads `progress`, multiplies it by 100, truncates it to an int in a double called `temp`, and writes it to `Loadingtext` and to the x scale of `LoadingBar`. The logic is fine. The names just hide what the values mean.

I will rename the field to `loading` because it holds an in-flight load, and the local in `OnGUI` to `percent` because that is the value it carries. The scope is renaming only. I could also fix other oddities I notice. For example, `Load()` is called as a plain method, so the coroutine body probably never runs, and the z component of the bar's scale is taken from `localScale.y`. Changing those would alter behaviour, so they belong in a separate task. The same kind of rename is going into `ExplosionObject`, where a spawn-offset `temp` becomes `offset`.

The field is private, so every use of it sits in this class and the rename can be done mechanically: the five branch assignments, the `check` assignment, the yield in `Load`, and the null check and read in `OnGUI`. I still need to check whether any inspector serialization or reflection depends on the old name. This is unlikely for a private non-serialized field. To test it, I would confirm that it compiles, that locked missions still don't start, that GamePlay1 loads, and that the percentage text and bar still track progress the same way as before.